The scan interface PPC takes its app-info callback as a delegate named OPC. That name says nothing about what the callback does, which makes the methods I and Z hard to read and hard to implement. The delegate should carry a descriptive name that matches its parameter name, appScanInfoCallback.

In PPC, the methods I and Z each take a RubbishFileType, a callback that reports an app name with a TPC file info, a FileFoundCallback, a SyncCompletedHandler and a state object. The first callback is typed as OPC. Its parameter is already called appScanInfoCallback, and the delegate's summary says it reports a file together with the app it belongs to. Only the type name is unclear. I'm renaming the delegate to AppScanInfoCallback so the type and the parameter read alike. The other option would be a generic Action<string, TPC>, but that would lose the documented purpose. The named delegate also matches the style of FileFoundCallback and SyncCompletedHandler.

The signature, (string appName, TPC fileInfo), stays the same, so callers that pass lambdas or method groups still compile. Code that names OPC explicitly has to change. That probably includes implementers of PPC and any fields or locals that hold the callback, so I still need to look across the project. AB is not affected. The main check is that the project compiles with no remaining references to OPC. A test can confirm that a method group with the (string, TPC) signature still binds to I and Z.